The PDF certificate link in the "delivered" and "revised" notification emails does not open the right license report. The link is built with a query parameter name that the Reports controller's GetPDFReport action does not appear to bind. As a result, users clicking the link in their email cannot get their certificate PDF. Both email types should link straight to the correct license's report.

In this controller, both the delivered-email and the revised-email helpers build Email.PdfPath with Url.Action("GetPDFReport", "Reports", ...), using the absolute scheme from Request.Url.Scheme. They pass the license id under the route value name p_id_license. Another controller builds the same link with a different name, sn. Because MVC binds query values to action parameters by name, only one of these names can match GetPDFReport's parameter. The other link ends up with no id, or with a null or default one. I am settling on id_trx_license, which matches the model property TrxLicenseViewModel.id_trx_license. I still need to confirm that GetPDFReport's parameter really has that name, since that is the source of truth.

The other option is to keep the names in the emails and give the action aliases or several parameters. I'd rather pick one name everywhere than have the action guess. So the other controller's sn links change to the same name at the same time. Nothing else in the email setup changes: the certificate name, sender, image path, UrlPath, and the DeliveredEmailToUser/RevisedEmailToUser calls all stay the same. A test should generate PdfPath for both email kinds and check that it holds id_trx_license with the expected id. Ideally it should also check that the URL resolves to the right license's PDF.